Several client integration tests each repeat the same steps. They create a subscription that publishes every 100 ms with a keep-alive count of 2, attach it to the session, create it, add a monitored item, apply the changes, and assert that the item was created. This repetition makes the tests noisy and easy to let drift apart. One shared way to subscribe an item is wanted, with the tests kept behaving as before.

In this event-type test, the body builds a Subscription with PublishingInterval 100 and KeepAliveCount 2. It adds it to the session and calls CreateAsync, then sets up the EventFilter and the MonitoredItem on ObjectIds.Server. Only after that does it call AddItem and ApplyChangesAsync and assert item.Created. The same sequence appears in the other event tests and in the session-transfer test. I'm adding a static SubscribeAsync(session, item) to InProcessServer that performs exactly these steps and returns the Subscription. The alternative is a per-file private helper, but the other test classes need the same steps, so one shared helper fits better.

In this test the subscription variable is not used anywhere after setup, so I drop it and just await the helper. One ordering change comes with this. The subscription used to be created before the filter and the Notification handler were built, and now it is created after. That should be harmless, because the item is only added once the handler is attached. The session-transfer test never asserted item.Created before, and through the helper it now does. That test and the other callers should still pass unchanged.